When the player taps the watch-ad button on the hatchery's ad popups, whether to hatch an egg or to buy one, the analytics event records only the placement. It does not record which action was chosen. We want every ad-popup click event to report the chosen action, so the dashboards can tell "watch ad" clicks apart from other choices.

In ScreenHatchery there are two ad flows, and each calls AnalyticsManager.OnAdPopupClicked with only a placement constant. One flow uses ANALYTICS_AD_PLACEMENT_HATCH. The other uses ANALYTICS_AD_PLACEMENT_BUY, and it only runs when _createFromAdd and _limitedAdPipsBuyEgg are set. After logging, both flows go on to AdFacade. The analytics side is probably being reworked so that the click event takes an action argument as well. At least one other caller, the leaderboard call in ScreenAchievements, now passes a plain string literal placement instead of AnalyticsPlacement.leaderboard.ToString(). So this screen needs to pass the action, and "watch_ad" is the right value here, because both code paths sit right before the ad request.

I'm keeping the placement constants as they are and adding the action as a second string. This is simpler than inventing a new placement per action. Both call sites must change, or the build breaks if the old signature is dropped. Other screens that call OnAdPopupClicked also need checking. A test should assert that each hatchery path sends its own placement together with "watch_ad".